Damage and death handling for the Marionette, like the other characters, misbehaves in multiplayer. Hits that land after health reaches zero can run the death and scoring logic again. Every client sees the red hit flash, not just the player who was hit, and the flash lasts a different time on each machine. The death scream is often cut off or never heard. Each of these should behave correctly once.

ApplyMarionetteDamage is an RPC, so it runs on every client. Right now it subtracts damage even when marionettehealth is already at or below zero, so a second hit can fire the death branch and the shooterID scoring again. I'll return at the top if health is already depleted. It also sets hitEffectTime=1 on every peer, which makes the red overlay show for players who weren't hit, so I'll set it only when photonView.isMine. In OnGUI, hitEffectTime is decremented on every GUI event. OnGUI runs several times per frame (Layout, Repaint, input), so the flash shortens depending on how many events arrive. Decrementing only on EventType.Repaint ties it to one pass per frame.

The scream plays through the object's own AudioSource, and after instantiating DEADMARIONETTE, PhotonNetwork.Destroy(gameObject) removes the object, which probably cuts the clip. AudioSource.PlayClipAtPoint at transform.position creates an independent source that outlives the object. BBHealth, BonnyHealth, FreddyHealth and OnlineHealth have the same patterns and need the same four fixes. A test should pin down three things: two lethal hits score only once, a hit flashes only on the owner's screen, and the scream finishes playing.